The form designers still assign button icons with the old `tormerix.SamIcon` member names: Delete, Edit, Add, New, Exit, Excel, Search, Lock, Import, Process and others. The icon set in the tormerix library now uses a different naming, so these forms no longer compile against it. All designer-generated buttons across the project should point at the icon members the library now exposes. Then every form builds again, and the Nuevo, Modificar, Eliminar and Salir buttons show a sensible glyph. The buttons' text, shortcuts, positions and behaviour must not change.

In this form's InitializeComponent, four buttons get their glyph through `ImageIcon`. `cmd_eliminar` uses `SamIcon.Delete`, `cmd_modificar` uses `SamIcon.Edit`, `cmd_nuevo` uses `SamIcon.Add` and `cmd_salir` uses `SamIcon.Exit`. The icon enumeration has been reworked and now has mostly lowercase members, some of them named after the picture instead of the action. The old PascalCase references will probably fail to resolve. This is a rename of the members the designers reference, not a change in how the buttons work.

I am mapping each old name to its new member. Delete becomes `cancel`, Edit becomes `pencil`, Add becomes `add` and Exit becomes `salir`. I am not adding alias members to the enum to keep the old names working. That would leave two names for the same icon and keep the stale vocabulary alive in generated code. Editing the designer assignments directly is what the designer would emit anyway. I have to stay consistent across forms. Some forms used `SamIcon.New` for their Nuevo or Agregar buttons, and those also go to `add`, so "new" and "add" share one glyph. Other forms need the same treatment for Excel, Search, Process, Lock, Import, Audit and close buttons that used Exit. A project-wide search for the remaining PascalCase `SamIcon.` references is the only way to be sure nothing is left. The mappings for members not listed here still need to be checked against the library.

Location, ShortCut, Font and Name stay as they are. Only the icon member changes. The real check is that the whole solution compiles. After that, each form should open in the designer without errors, and the Nuevo, Modificar, Eliminar and Salir buttons should render the add, pencil, cancel and salir glyphs.